In the search settings save logic, the local variable that records whether the indexing on/off state needs to change is named `initialEnableIndexing`. That name suggests it holds the starting setting value, which makes the start/stop decision hard to read. It should get a name that says what it means, with behaviour left unchanged.

The variable is computed as EnableIndexing != FileIndexer.Instance.IsRunning. The comment above it already says it is true when the requested state differs from whether the indexer is running. Its name, initialEnableIndexing, reads like a copy of the original setting. Later, after the isClosing early return, the check `if (initialEnableIndexing || hasChanged)` decides whether to act, and then branches on EnableIndexing. A reader could easily take that as "indexing was on at the start", which is wrong.

I'll rename it to enablingChanged so the condition reads as "the on/off state changed or other settings changed". This is a pure rename: same expression, same two use sites, no change in logic. Keeping the comment still helps explain the running-versus-requested comparison. The other changed files probably need a quick look for any matching naming. No new test is needed, though existing save-path tests should still pass unchanged.